The gearbox and ignition code reads and writes the vehicle data bus using bare numbers, like GetData(0, 6) for the requested automatic mode or bus[1][12] for the current gear. A reader cannot tell which slot means what without a comment, and a wrong digit goes unnoticed. Every bus access in these controllers should name its channel and slot, with no change in behaviour.

In this controller the automatic mode requested on the bus sits at channel 0, id 6. SetAutomaticMode writes either the requested mode or N there, depending on IsGearChangeAllowed. ShiftAutomaticMode reads that slot to find the current mode. IsGearChangeAllowed compares automaticMode with it and writes automaticMode back once speed is below gearChangeMaxSpeedKph/3.6 and the controller is not blocked. The other gearbox, ignition and preselection classes use the same kind of literals for the manual gear, shift, key, clutch, brakes, speed, gearbox gear, mode and shifting slots. So the readability problem runs across the whole project, not only this file.

I am replacing every (0, 6) with Channel.Input and InputData.AutomaticGear. I use the same named constants in the other controllers so they all agree. Local constants in each class would keep the magic numbers scattered, which is what I want to avoid. The constants must keep exactly the current numeric values, so Input must stay 0 and AutomaticGear must stay 6. The indexer form in the preselection code also has to accept them, so I need to check that bus[...][...] and Set/GetData take those types, or that they convert implicitly to int. Nothing in the logic changes: the N fallback, the mode-3 ignition block, and the refusal of modes 4 and 2 while blocked all stay as they are. A test should pin down that the named slots hold the same values, and that setting and shifting modes still lands on the same bus slot as before.